The camp cutscene test is skipped today. Starting a cutscene hides UIManager's UILookAroundPanel, and the camp and battle scenes built for tests have no such panel, so the test cannot run. The test also expects the cutscene to wait for a click, but the cutscene actually runs its timeline to the end. The test should run again and check what really happens. The cutscene plays with the camera on it and the free camera put away. It is saved as seen. When it ends, the free camera is back in use.

The test M10_M11_CutsceneWaitsForTheClickAndIsSavedAsSeen is marked Skip. Its reason is that BeginCutscene hides UIManager.UILookAroundPanel, and the test scenes do not contain one. The test also assumes a guide step holds the timeline: it steps 240 frames and expects the cutscene to still be running, then clicks and waits for it to end. The intended behaviour is that CutsceneManager keeps its timeline running. The 2 s timeline should finish by itself and then return the camera. So I am rewriting the test as M11 and dropping the click.

First, the scenes need what BeginCutscene touches. The camp and battle setup in CampEvents will add a look-around panel on UIWorldCanvas_UI, with a VCam_LookAround virtual camera, and start it with bActive true. It will also wire a UIClearUIPanel into WindowCanvasRegister through reflection, as an indie panel. Both steps are skipped when the scene already has these pieces, so real scenes are left alone.

The test then checks several things. The cutscene is running, VCam_Cutscene has priority 10, and the cutscene is on the seen list. The look-around panel is inactive while it plays. After 60 frames the cutscene is still running. It ends within 120 more frames, after which the priority is back to 0 and the panel is active again. Last, the seen list comes back intact from the save.